The tuple element names on two virtual methods of the calibrations access base class no longer describe what they return. GetNearestMagnification claims to return an actual magnification and X/Y pixel sizes. GetStemFocusCalibration claims to return condenser and focus offsets. Callers and overriding configurations read these names, so they should show the real values, and they should match the server calibration contract they wrap.

Today the base class declares GetNearestMagnification as returning (nearestMagIndex, actualMagnification, actualPixelSizeX, actualPixelSizeY). The server contract in IServerCalibrations returns the magnification index, the nominal magnification, the calibrated magnification and one calibrated pixel size. ICameraCalibration.GetNearestMagnification likewise hands back a CalibratedMagnification and a single calibratedPixelSize. So the two doubles called X and Y are not an X/Y pair at all. GetStemFocusCalibration has the same problem: it is named as cb/foc offsets in x and y, but the contract gives focusRatio, opticsValue, calibratedValue and convergenceAngle. Both base bodies only throw, so behaviour does not change. I am renaming the elements to match the interface rather than adding a mapping layer. A mapping layer would keep two vocabularies alive for the same tuple.

Tuple element names are not part of the runtime signature, but C# requires an override to keep the same names, so existing overrides stop compiling. They get errors about mismatched names, so I need to check each override and rename its elements too. Callers that use the old element names stop compiling and need updating. Positional deconstruction is unaffected. I am also adding a using for Rendario.Applications.Common.Uec, which probably holds types this file now needs; that still needs a check. A test should pin each tuple position to the right quantity: the calibrated pixel size in the fourth slot, and the nominal and calibrated magnifications kept apart.